The last day of Esfand, the twelfth Persian month, comes out wrong. The code decides between day 30 and day 29 with the Gregorian leap-year rule instead of the Persian one. Month-end and year-end date ranges should end on Esfand 30 only when the Persian year is actually a leap year.

When month is "12", the month-end helper picks between Esfand 30 and Esfand 29. It does this by calling DateTime.IsLeapYear. In the first place it passes the current Gregorian year (DateTime.Now.Year), which ignores the requested year completely. In the year-end helper it passes the Gregorian year of the converted first day of Farvardin, EnglishYear.Year. Neither of these has anything to do with Persian leap years. The Persian 33-year cycle does not line up with Gregorian leap years, so ranges can run one day short or ask for a date that does not exist.

The fix is to ask System.Globalization.PersianCalendar.IsLeapYear with the Persian year already held in `year`, parsed with int.Parse. PersianCalendar is already used elsewhere for Persian conversions. After the change, EnglishYear and currentDateTime probably go unused, so I'll check before removing them. int.Parse throws if `year` isn't numeric, but the DateTime.Parse calls nearby already depend on it being a valid number. A test should cover one Persian leap year and one non-leap year and confirm that Esfand ends on 30 and 29 respectively. It should also check that the answer no longer depends on today's date.